In the boat spawner, both places that spawn a boat from the pool go through a throwaway `_Object` variable before fetching the `Boat` component. The oddly named temporary only adds noise. Please tidy these spots so they read as one clear expression, in line with similar cleanups in other gameplay scripts, without changing spawn behaviour.

In `BoatSpawner`, both spawn paths call `pool.Spawn` with the prefab's transform, the chosen zone's position and rotation, and `this.transform` as parent. Each stores `.gameObject` in `_Object` and only then calls `GetComponent<Boat>()`. That variable is never used again. It exists only to hold the object for one line, and the leading-underscore name makes it unclear whether it means something more. I can chain `.gameObject.GetComponent<Boat>()` onto the spawn call and assign straight to `boat`. The same inlining is going into `ZombieTank` and `HellFireMissile`.

Behaviour stays the same. The same spawn arguments go in, the same `GetComponent` runs, and `TargetDestination` and `BoatZone` are set as before from `boatZones[idx]`. I'm not adding a null check. If the prefab lacked `Boat`, the code would fail at the next line now and would fail at the same line after the tidy. I'm also not pulling the two duplicated blocks into a shared helper, because that goes beyond this cleanup. A test only needs to confirm that a spawned boat still gets the right zone and destination.